A rolling stone that rolls away from the cart and is left behind gets put aside and later reused. When it is brought back into a closed cell, it should simply sit there, not carry on the roll it had before it was put aside. Today the leftover roll is only cleared when a stone is killed, so a reused stone may drift away from where it was placed.

Right now the stone's death path in Enemy_RollingStoneScript deletes the HP bar if needed, destroys any iTween on the stone so a reused stone does not keep rolling, and then deactivates the object. A stone that is left behind probably gets deactivated without going through that path, so its roll is never cleared. The cleanup belongs wherever a stone is deactivated or reused, not only where it is killed. I take it out of the death path and will make sure the reuse path handles it. Exactly where the stone gets reactivated still needs a look, so that killed stones and left-behind stones are treated the same way.

The existing test hides this case. It kills the first stone with Damaged(99) and then expects the pool to be empty. Instead I keep the first stone alive. I pick out the new stone with Live<Enemy_RollingStoneScript>().Single, excluding the first one, and call it left. After 3.1 seconds the test should check that left is inactive. The respawn moves to (x - 1, z + 4). The test should check that left is active again right away, which shows it is the same object being reused. After one more second, it should check that left is still at that cell.